The sale countdown in the sales dialog's per-frame update is computed with misleading variable names: hours are held in a variable called min, and minutes and seconds in sec1 and sec2. The names should match their units so the countdown stays readable and easy to maintain.

In Update, the code casts MyGameData.currentSaleTime to an int named sec. It then divides by 3600 into a variable called min, derives the remaining minutes into sec1 and the leftover seconds into sec2, and formats them as two-digit fields separated by colons into daojishi.text. The arithmetic and output are correct as an hours:minutes:seconds countdown. Only the names are wrong, and calling the hour value "min" invites someone to "fix" the division or the format order.

I am renaming the variables to what they hold: saleTime for the total, then hour, min and sec. The formulas, the D2 format string and the argument order stay as they are, so the displayed text is unchanged. Nothing outside Update uses these locals, so no other code needs to change. A check would pin down that a value such as 3661 still shows 01:01:01.